PatchInstaller fails when the install folder lacks a subfolder that the patches bring, such as DB, Help, WordPerfect, SuiteTools or SuiteTools\tessdata. The patch should still install. The test should cover this case instead of creating DB in the install folder up front.

The installer checks strUpdateDir for each known subfolder, such as Help, DB, WordPerfect, SuiteTools\tessdata and SuiteTools. It then copies that folder's files into the matching folder under strPath. The matching folder is never created, so a fresh or trimmed install with no DB folder probably fails the copy. Creating each target folder with Directory.CreateDirectory just before listing its files fixes every case the same way. It is a no-op when the folder already exists. That is simpler than checking for the folder first. Creating nested folders such as SuiteTools\tessdata also makes their parents. Separately, the check for a running fluency process can throw InvalidOperationException when a process exits mid-enumeration. I guard that call so the check does not crash.

The test currently creates install\DB beforehand, which hides the bug. I change it to create only the install folder while the patches still contain DB. The test should then prove that DB appears beside the exe, that its files are installed, and that the patches are deleted.